The unit-of-work code that saves reports, signatures, time bookings, stock changes and tracking notes no longer builds against the current model and context classes. It still uses the old BraveNex case names, an old settings key, old activity-type and stock-status members, and an old field setup. I want it updated to the current names so the project compiles and every queued server request carries the right case ID, sub-status and description. This also needs to be in place before the new unit-of-work tests can run, since they check those queued request bodies.

Today this partial part of UnitOfWork is written against model names that no longer exist. It reads Report.BraveNexCase for the sync description and sends appointment.BraveNexCaseID and trackingNote.BraveNexCaseID as the CaseID in the arrival, departure and tracking-note requests. It reads appointment.Case.BraveNexDocumentSubStatusID for the departure sub-status and copies BraveNexCaseID when it creates or updates a TrackingNote. On the model side these are now SiSMCase, SiSMCaseID and SiSMDocumentSubStatusID; the tests build a WorkAppointment and a TrackingNote with SiSMCaseID. So the fix is a rename at each of these places, with no change in behaviour. The tests expect CaseID 501 in both the arrival and tracking-note bodies, which only holds if the SiSM IDs are wired straight through.

The same applies to a few enum and setting members. The checklist save decides whether to queue the answer set from isComplete OR a bool setting. That setting is now AppSettings.AlowPartialEquipmentQuestionCompletion instead of UpdateServerIncomplete, and I keep that exact spelling because it has to match the name the settings rows are stored under. Travel appointments map IsOutbound to ActivityTypes.TravelTo and otherwise to TravelFrom, where before they used Outbound and Return. When allocated stock is put back, the item is set to CaseAllocatedStock.Statuss.Ready rather than InSVans, and Location stays "Available". I am not changing any of the surrounding logic: a booking still gets one activity row per type, and a stock return still goes through LocalRepo.Update.

Next is the private LocalRepo field typed as Objects.Interfaces.ILocalRepository. Because UnitOfWork is partial, the repository is probably already declared in another part or on BaseRestService. A second declaration would be a duplicate member, so I drop the field here and rely on that shared one, and I still need to check where it really lives. I also remove the usings nothing here uses any more: Repos.Interfaces, Enumerations, Utilities, Infrastructure.Helpers and Objects.DTO. The `using static` on Equipment becomes a plain alias, so Equipment's nested members stop being pulled into scope, where they could clash with other names in the file.

A few edge cases need care. The checklist path calls LocalRepo.PopulateChildren(Report) before building the description, because the description reads both ObbezoEquipmentCase and SiSMCase and neither may be null. That order has to stay. When updateServerWithChanges is false, syncItem stays null, and the SyncItemAdded message is guarded by the same flag, so that still holds. The queued item keeps its original Time when it already has one, so saving again does not move it later in the queue. The doc comment above the checklist method still names UpdateServerIncomplete, so I should bring it in line with the new setting name.

Other things probably need a look too. Any other partial part of UnitOfWork, and the screens or services that still use BraveNex names, the old ActivityTypes members or InSVans, will fail to build in the same way. The new SMAppContext and ErrorHandler take the repository through AppContainer or the constructor, which fits with UnitOfWork no longer declaring its own field.

The tests should pin the request bodies. The arrival-signature item should be queued once even after two calls, with CaseID, SignatureJson, SignedBy and the employee IDs set. The tracking note should carry CaseID from SiSMCaseID, its note text and the employee ID. A checklist case should cover both settings of the partial-completion flag.